ReImpresiones (login Alt+F2) can reprint invoices, credit notes and vouchers, but not a cash count (arqueo). Once a shift is closed and its count has printed, there is no way to get another copy if the paper is lost or the printer jams. The cashier should be able to choose cash counts in ReImpresiones and find a closed one by its own number or by its shift's number. With no number given, the last month's counts should be listed. The copy should print the same way the close of the shift prints it, on the report's own printer.

Today frmRePrinting offers three kinds in rgTipo: F, N and V. Buscar fills the grid from the DocumentosReimpresion query. Reprinting dispatches on that kind: frmPayments.printInvoice for invoices, imprimirNCTicket for credit notes, and printCoupon as the default for vouchers. Cash counts are only printed at the end of frmCierreJornada. That printing code uses MaxArqueo together with Program.Jornada and Program.Caja, the current session's shift and till. So nothing outside the closing screen can print a count, and even if something could, it would always use the session's shift and till.

The approach I'll take is to lift the report-building part of the closing print into an internal static ImprimirArqueo(arqueo, jornada, caja). The closing screen keeps computing MaxArqueo and then calls it with Program.Jornada and Program.Caja. ReImpresiones calls it with the values of the selected row. I prefer this to rebuilding the ARQU report inside frmRePrinting, because it keeps a single printing path, the same thing the description promises for the other kinds.

The query gets a third UNION ALL branch over WMS_ARQUEOS joined to WMS_JORNADAS for the till. It only takes closed counts (ESTADO = 'C'), so an open count in the same shift doesn't show up. The number can match the count itself or its shift. An empty number falls back to the last 30 days, the same as the other branches. The total is summed from WMS_V_DETALLE_ARQUEOS times NVL(TASA_CAMBIO, 1), and CREADO_POR goes into the name column. Every branch of the UNION must keep the same column count, so the invoice and voucher branches get NULL JORNADA and NULL CAJA. The grid also gets a Jornada column. I read JORNADA and CAJA from the row with Convert.ToDecimal. That's fine for counts, which always have a shift through the join, but I must add an explicit "A" case before the default. Otherwise a count would fall through to printCoupon.

Edge cases to keep in mind: a shift can hold several closed counts, so searching by shift number may return more than one row, and the user picks one. A count number and a shift number could also collide, in which case both rows appear. The test should open a shift and insert one closed and one open count. It should then search by the shift number with kind A and check that only the closed count is listed. Finally it should reprint and check that a new ARQUEOS output file appears, which shows the copy went through ARQU on its printer.